GravarBaixaReceber overrides Executar only to call the base GravarBaixa implementation, which adds nothing. It also carries using directives that exist only for that override. The class should be trimmed to its real content, with the same receivable-settlement saving behaviour, so it is easier to read and maintain.

GravarBaixaReceber derives from GravarBaixa<BaixaContaAReceberOutput>. Its only member is a public override of Executar that takes an AtoFinanceiro, an EnterpriseDBContext and an ITransactionContext and passes them straight to base.Executar. The override adds no logic, so callers get exactly the base behaviour. It also drags in the Enterprise.DB, Enterprise.DB.TransactionContext and Enterprise.Models usings, which nothing else in the file needs. I am dropping the override and those three usings and leaving an empty class body, so the inherited virtual method is what runs.

I keep the class itself rather than removing it, because code elsewhere probably still creates it by name; that is worth a quick search. The Comum and Contratos usings stay because the base type and its output type live there. This is part of a wider cleanup that also drops an unused non-paged listing method and simplifies BuscarLogotipo references. A test should confirm that calling Executar on GravarBaixaReceber gives the same ResultadoOperacao as before for both valid and invalid inputs.